Enum values that have several spellings, such as ControlType.ControlLoop1 or BlindOscilloscopeState.Observed2, come out untranslated in German. Their text is stored under only one of the spellings. Any spelling of such a value should find that stored text, so the UI shows the translation and not the raw name.

The resource provider hands each key straight to the base resource manager's GetString. An enum key has the form "Namespace.Type.Value". When a value has aliases, the name that reaches the lookup can be a different alias from the one the resource is stored under. For example, the German text stands under ControlLoopOne or armed, but the caller asks for ControlLoop1 or Observed2. The lookup misses and the caller falls back to the name. I could rename the resource entries, but that only moves the problem to the other spelling. So in GetString, when the base lookup returns null, I split the key at its last dot and resolve the prefix as an enum type in this assembly. I parse the suffix into its value and try every name in Enum.GetNames that maps to the same value, returning the first text that is found.

Edge cases matter here. A key with no dot, a prefix that is not an enum type, or a suffix that does not parse must still return null, so the unknown-key fallback keeps working. Along with this, BlindOscilloscopeState is reordered so that the lower-case names are declared first. Tests should pin down ControlLoop1, Voltage_Slider and Observed2 in de-DE, and also check that "NoSuchKey" still comes back as itself.